The PoE firmware loader does not end its exchanges cleanly when the device answers badly or not at all. A reply shorter than its header, or a status reply too short to read, makes the loader throw instead of reporting a failure. Changing the receive timeout after construction has no effect. Replaced or finished connections leave sockets and ping objects open. A command that fails to send still waits out a full receive, and setting the OEM key always reports success. I want every such case to return a clear failure promptly, with no resources left behind.

Today `NetworkCommunicator` copies `Timeout` into the socket only when it is constructed. The comment there says so, and `Receive` never looks at the property again. Any caller that changes `Timeout` later is silently ignored, and a receive can wait far longer or shorter than intended. I plan to write `Timeout` into `ReceiveTimeout` on whichever client is in use, TCP or UDP, just before each receive. That makes the property mean what it says. Touching the socket once per receive costs almost nothing.

The short-reply failures have two sources. `GetStatus` indexes the payload up to byte 48, so a status with fewer than 49 payload bytes throws out of the method instead of returning false. I will check the length first and return false. `ReceiveResponse` reads a 12-byte header, and a shorter datagram probably ends that read with an `EndOfStreamException`. Only `SocketException` is caught today, so that exception escapes. I will catch it and return `RESP_INVALID_LENGTH`. That turns a malformed reply into an ordinary response code that the callers already handle. I am not trying to pad or partially parse the reply, because a truncated header has no sequence or status worth trusting.

Sends also need care. `SendCommand` ignores the result of `_communicator.Send`, so when a send fails, `ReceiveResponse` still blocks for the whole timeout waiting for a reply that cannot come. I will record whether the send returned a negative count. If it did, `ReceiveResponse` returns `RESP_UNKNOWN_SOCKET_ERR` straight away. A field is the simplest way to carry this, because the send and the receive are separate calls. Its value is replaced on every send, so it cannot leak into the next command.

Resource handling is loose in several places. When the TCP connect fails, the client is set to null without being closed. `Disconnect` closes only the TCP client and never the UDP one. Both the OEM-key path in `Program` and the reconnect in `WaitForReset` drop the old communicator and build a new one without disconnecting it. The dropped sockets probably linger until finalisation, and they may hold the local endpoint. I will close the TCP client in the catch, and close the UDP client in `Disconnect`, null-safe. Both replacement sites will call `Disconnect` before building the new communicator. `IsPoeAlive` creates a `Ping` on every call and never disposes it, so it gets a `using` declaration.

`SetOemKey` reads the response only to keep the sequence in step, and then returns true whatever came back. I will make it return true for `RESP_OK` and also for `RESP_OEM_KEY_ALREADY_SET`. That is the same pair of codes `Program` already accepts as a set key. Callers can then see a real failure. Because the receive still happens, the sequence handling stays as it is.

A test should run a fake device on loopback at the bootloader port. For the first request it should send a 5-byte reply, which is shorter than the header. For the second it should send a well-formed header whose status payload is only 10 bytes. `Program` should then end with `COMMAND_TIMEOUT`, and `GetStatus` should return false rather than throw. A second part should aim a loader at an address where nothing answers. There, `WaitForReset` with a few tries should return false with `RESET_TIMEOUT`. Its elapsed time should fall within a bounded window, which shows that the timeout is honoured rather than ignored or stretched.